Several C# scripts still depend on the UnityScript and Boo runtime helpers for simple things such as turning a screen width into a float or appending a number to a string. The project should build and behave the same using only plain C# and UnityEngine.

In MainGui, Awake computes `scale` by passing `Screen.width` and `Screen.height` through `UnityBuiltins.parseFloat` before dividing by `baseW` and `baseH`. That helper, and the `Boo.Lang.Runtime` and `UnityScript.Lang` imports, are the only reasons this file touches those libraries. The conversion adds nothing: the screen size is already a number. Plain C# division does the same job, with one condition. `baseW` and `baseH` are probably floats, so an int divided by them still gives a float. I need to confirm that, because if either were an int the division would truncate. The comment's 1600x960 example would then still give (2,2), but other screen sizes would quietly round down.

The same cleanup applies across the other scripts. ScoreGui's `RuntimeServices.op_Addition` becomes ordinary string concatenation, and the unused usings in ManAn, ManScore, PreloadStart, RoWake1 and the rigidbody script go. Files not yet checked may still call these helpers and need a look. A test should check that `scale` comes out as (2,2) on a 1600x960 screen and that a non-multiple size still gives a fractional scale.